When a user taps an event's venue, the wallet opens a maps link that has the raw address pasted into the query, so spaces and commas sit unescaped in the URL. The address should be properly URL-encoded so the maps app gets a valid link and finds the correct location.

In the view models, the maps reference is built with string.Format, inserting the address directly after "q=". That applies to both the Apple maps URL on iOS and the Google maps URL on Android. An address such as "Fairground Arena, Leeds" therefore produces a link with literal spaces and a comma in it, which is not a well-formed URL. I want to pass the address through Uri.EscapeDataString in each branch. It encodes the space as %20 and the comma as %2C, which is the standard form for query data. Both view models repeat the same switch, so I have to fix each one.

The tests check what the link opens. Both the tap on "Summer Fair" after waiting for "2/3" and the tap from the share flow currently assert the unencoded Google URL. They should now expect "Fairground%20Arena%2C%20Leeds". That pins down both spaces and the comma, so a partial encoding would not pass.